When httpPost in the ShouQianBa payment code hits a network fault or an HTTP error status, it returns the exception message as if it were the server's response. Callers cannot tell failure text from a real reply. Failures should surface as errors.

Right now httpPost wraps the whole request in a try block. Its catch logs through Console.WriteLine, passing a format string fetched by an unclear lookup along with ex.Message and ex, and then returns ex.Message. The method's return value is the response body, so a timeout or a 4xx/5xx status becomes an ordinary string. A caller parsing that as a payment reply could misread a failure, or fail later with a confusing parse error. I'll keep the logging and replace the return with a bare throw. That preserves the original exception and stack trace, which matters more than wrapping it in a new exception type. The comment also needs updating so it no longer promises failure text as a return value.

Callers of httpPost probably need a look, since any that inspected the returned string for error text will now receive an exception instead. They need their own handling. A test should check two things: a failing request, such as an unreachable URL or an error status, throws the original exception type rather than returning a string, and a successful response still comes back unchanged.